When an EEP layout is opened under Mono, the file dialog returns a path with "/" separators. P91 looks for the "Anlagen\" path step and does not find it. Also, the alignment from a previously loaded layout carries over to the next one and shifts its tracks. Automating should also finish without a confirmation message box. Layouts should load and automate the same way on Mono as on Windows.

The layout path comes from OpenFileDialog2.FileName, and on Mono it uses "/". The loading routine works around this in one place: it replaces "/" with "\" in the eight characters it compares against "Anlagen\" before filling TextBox1. According to the comment, P91 also searches for "Anlagen\" and has no such workaround. Patching every consumer one by one is fragile. I prefer to normalise the path once in OpenFileDialog2's FileOk handler, so everything downstream, including GlAnl_EEPAnlage probably, sees backslashes. The per-comparison Replace in the loading routine is then redundant, and I drop it. Paths with fewer than five characters after "Anlagen\" still break Mid as before. This change does not address that.

While loading, I also reset Plx_Endgleis, Plx_NeuePos_X and Plx_NeuePos_Y next to KzAusrichtErfolgt. Without that reset, a new layout is written shifted by the old alignment. The MessageBox at the end of the automation routine goes away. The test should preset Plx_NeuePos_X/Y, load the sample, run Button5_Click, and assert that no messages appear and that Gleis 1 keeps x = 10000.